In the VistA cache command code that builds patient movements, the helper that maps a bed's assignable wards is called `TranslateWard2`. The name says nothing about how it differs from `TranslateWard`: it reads the RB_WARD_ columns describing the room-bed's wards, while `TranslateWard` reads the movement's own WARD_ columns. Readers of `Translate_PatientMovement` cannot tell which ward source each call uses without opening the helper. Give it a name that states its data source, and update the calls and comments that refer to it. Behavior must not change.

`Translate_PatientMovement` merges rows keyed by movement IEN. For both a new movement and a repeated row for an existing one, it calls `TranslateWard2` to build the ward that goes into `Bed.WardsWhichCanAssign` and `Bed.Wards`. `TranslateWard2` fills a `Data.WardLocation` from the RB_WARD_ columns, starting with `RB_WARD_IEN` as the IEN. The duplicate check for existing items is keyed on `RB_WARD_IEN` for the same reason. The problem is only the name. A numeric suffix hides the one fact that matters, which is that this mapping reads the room-bed ward columns and not the movement's WARD_ columns. Two comments, one in the method's summary and one above the duplicate check, also repeat the unclear name.

I am renaming the private static method to `TranslateRoomBedWard`, which matches the RB_ prefix of the columns it reads. I am leaving its body and signature alone. I considered merging it with `TranslateWard` by passing a column prefix. That would change the shape of both helpers and risk small differences in mapping, and the goal here is clarity with no change in behavior. A rename is enough for that.

The method is private, so the callers to update are probably just the two call sites inside `Translate_PatientMovement`. I still need to search the file for any other reference to `TranslateWard2` before the old name disappears, even though the compiler will catch a miss anyway. The summary and inline comments need the new name too. Existing tests of patient-movement translation should pass unchanged. They should still check that a bed's assignable ward IENs come from `RB_WARD_IEN` and not from `WARD_IEN`, and that repeated rows do not add the same ward twice.